Scheduled data-collection tasks are fragile in two ways. First, when a collection run throws, say because the workflow it points at does not exist, nothing reschedules it. The schedule silently dies and the task is never marked as failed, so admins can't see that anything went wrong. Second, weekly schedules ignore their interval: a task set to run every two weeks runs every week. Wanted: a failed run shows up as failed, and a next run is still queued. Weekly schedules should also respect their interval.

In the data-collection update handler, the handler that schedules the next run hangs off job.Completed, but it is attached inside the try block, after the vault work and the DataSize write. Any exception in that work jumps straight to the catch. The catch only reports to the event log. So the continuation is never registered and the task's state is left as whatever it was. Moving the Completed subscription ahead of the try means every run that isn't cancelled or aborted queues its successor. In the catch I also set job.TaskInfo.State to MFTaskStateFailed before the commit, so the failure is recorded. I keep the existing early return for cancellation and abort requests so that stopping a task still stops the chain.

The weekly case in the next-activation calculation adds a flat 7 days on restart. It should multiply by schedule.Interval, the same way the schedule's Interval field is presumably meant for the other periods. I haven't checked whether the daily, monthly and yearly branches honour Interval; that still needs a look.

For the tests, I add a collection to the existing run test whose workflow id is replaced with one that doesn't exist (1002 becomes 9999). After RunDueTasks there should be exactly one failed task and exactly one new waiting task. In the scheduling test, I add a Period 3 collection with Interval 2. After running all due tasks, its next activation should be fourteen days after the first, alongside the unchanged expectations for the other periods.